The CBP anchor model still depends on namespaces and on the `Globals.QuantityUnit` enum, which are being cut out of the business-logic build. It needs to compile without them. `MaterialYield` should still be tagged as a material maximum factored strength quantity, so unit handling keeps working.

Four usings in this model are dead weight: `BusinessObjects.Interfaces`, its `ICBP` child, the BusinessLogic `Extension` namespace, and `EyeShot.Entities`. Nothing in the properties I'm keeping seems to need them, but I'll confirm with a build. The only real tie is the `Quantity` attribute on `MaterialYield`. It casts `Globals.QuantityUnit.MaterialMaximumFactoredStrength.N_per_mm2` to an int to name the base unit. Other files in this cleanup replace enum references with plain integers in the same way.

I could keep a literal that matches N_per_mm2. Instead I'll pass -1, which probably tells `QuantityAttribute` that no explicit unit is given. I still need to check how the attribute and its consumers read -1. The key question is whether they fall back to a sensible default unit for `MaterialMaximumFactoredStrength` or misconvert. A test should pin `MaterialYield` conversion and display in both metric and imperial settings, and confirm the project builds without the dropped references.